Nothing in the test suite covers adding a remark to a building element and getting it into the printed remarks report. A remark has to record which element it is about, including its GlobalId, name and IFC type, and who wrote it. It also has to appear in the report under that element's heading. The PDF generator needs WPF and cannot run in tests. So the flow MainWindow uses should be exercised up to the report data it prints.

MainWindow creates a remark with EvvavanProjectComment.Create, passing the selected product plus the user id and name from settings. It adds the remark through IProjectManager.EditProject and later builds a RemarkReport from the project for the PDF. I want a test that replays this flow without the PDF step. I'll open house-v1.ifc, set a project built with ProjectWithFiles(1), add a remark on House.SouthWall, and check two things. First, ItemGlobalId, ItemName, ItemType and UserId come out as the south wall's id, "South wall", "IfcWallStandardCase" and settings.UserId, which I compare as one tuple. Second, RemarkReport.Create(project).Elements["Element: South wall"] holds exactly that remark instance, so Single() and Assert.Same.

The project manager is shared state, so I'll reset it with SetProject(null) in a finally block, as the neighbouring test does, so a failure can't leak the project into other tests. I'm also moving the Xbim.IO using below Xbim.Ifc4.Interfaces to keep the usings in order.